Before the rewarded ad plays, the block in Gameplay_Script_Handler that halts the HitCountTriger coroutines is hard to read. It uses an unneeded cast and names like hct and pc. It should read plainly and behave exactly as it does now.

Right now the code calls FindObjectsOfType<HitCountTriger>() and then casts the result with "as HitCountTriger[]". The generic overload already returns that array type, so the cast does nothing. It then loops with the variable pc and calls StopAllCoroutines on each trigger. The comment above the block explains why: the coroutines must not end the level while the video plays. The short names hide that intent, and pc reads like a leftover from some other type. I'll drop the cast and use hitTriggers and hitTrigger. Renaming the type itself to fix the "Triger" spelling is out of scope, because that would touch every use of the class across the project.

Behaviour doesn't change. If no triggers exist, the array is empty and the loop simply skips. The debug log and the call to gsh.RewardedAd() stay in the same order afterwards. The other files get similar small readability cleanups. No new test is needed beyond checking that the triggers still stop before the ad starts.